The defence screen's top bar can only open the player's monster list; the other top-bar entries do nothing. Players need to be able to open the action-card tree (view only, no choosing), a plain dungeon view, and the quest list from the top bar, close each one the same way, and land back exactly on the panel they were using before. Switching between these top-bar views must not lose the panel the player came from.

Today OnClickMonsterListMenu toggles: if bTopPlayerMonMenu is set it calls RollbackUI, otherwise it calls BackupUI, sets the flag and switches SettingUI to eTopbarViewCard. That unconditional BackupUI is a problem once there are several top-bar views. If one top view is open and the player opens another, BackupUI would save the top view instead of the real panel, so Back or Escape would return to the wrong screen. So I guard the backup with !bUIActiveSave in the existing handler and in each new one. That way only the first top view saves state, and any rollback restores the original panel, such as eActionEvent.

I add three handlers that follow the same toggle pattern. The action-card one uses eActionCardTree. Tapping a card there must not use up a day, and the test checks that nDay stays at 0; I probably still need to check that the card selection respects that. The dungeon one uses eNone. The quest one uses eQuest and fills listQuestItem from BData.dictQuest. It clones the first item when the list runs short. Rows left over from a longer list are not handled here. The flags bTopActionCardMenu, bTopDungeonMenu and bTopQuestMenu need declaring, and RollbackUI presumably needs to clear them. The Escape handling and the button wiring also need a look. Tests should cover opening and closing each view, the restored eActionEvent panel with goUIActionEvent active, the quest text, and that no exceptions occur.